The daily challenge tests cover opening the challenge, running out of lives and the leaderboard. They never play a run from the base to the finish. The only check on how the server keeps a score submits a time straight to the challenge manager. It does not go through a real finished run. What's wanted is a test that drives the player with the mouse the way a user would, node by node up to the finish. It should confirm that a life is spent while the run lasts, that the day's star is awarded, and that the run's time becomes the best score. It should also confirm that the server keeps this time over a slower one submitted earlier in the day. That makes the end-to-end path Job 24 describes actually tested.

The existing tests open the challenge through helpers like OpenChallenge and OpenChallengeWithFriends. AFasterFinishReplacesTheTimeTheServerKeeps calls Game.DailyChallengeManager.SubmitScore directly with a made-up time. It then checks that PlayFabServer.Current.Statistics holds it. That proves the server ordering, with the lowest time kept. It skips everything a player does: slinging between nodes, the life cost, reaching tplFinish, the results screen and the star. Its own comment admits the real submission comes from GameStateDailyChallenge.ModeComplete. So the test I want goes through that path instead.

To play a run I need a way to move the kong. I'll write a Sling helper. It takes the player's screen position from Camera.main.WorldToScreenPoint, holds the mouse down there, and drags it down 30 pixels per frame for eleven frames. Then it releases the mouse at the last dragged point, 300 pixels down. It asserts the player detaches within a few frames and reattaches within 240. I'll add a small RunUntil helper that steps Engine.Frame until a condition holds or the frame budget runs out. That way the waits are bounded but don't burn frames once the condition is met. Reusing Input.SetMouse keeps this as close to real input as the harness allows.

The test opens a fresh challenge and closes the general info panel the tutorial ends on. If that panel stays open it would probably swallow the first press. Then it seeds the "daily1" statistic with a slower earlier time, 60000, encoded with CharacterDefines.EncodeScore. After the first sling the game should be in the playing state with two lives left. I'll loop slinging until the node's template id is tplFinish. I'll cap the loop at 30 nodes so a level that never reaches the finish fails clearly instead of hanging. Then I'll run 600 frames for the results screen to collect and award the star.

The assertions pin down the outcome. GetTotalStars should be 1. The decoded best score should be a plausible real time, between 1000 and 59999, so it is faster than the seeded 60000. The server statistic should equal exactly the manager's best, which shows the faster run replaced the slower one. The last check is that Engine.Errors is empty. Edge cases are a sling that misses the next node, which the 240-frame reattach assert catches, and the tutorial panel intercepting input.

Since the new test covers the server keeping the faster time through a real finish, the direct-submit test becomes redundant. I'll remove it. No production code needs to change. This only adds coverage and may expose bugs in the run path.